The consultation screens (Ctrl+Alt and the 검안결과 button) need a working history input panel. It should open over the screen at the position the screen gives, with one tab per input category holding what was already written for the chart and date. Pressing 완료 should save the tabs, hide the panel and hand the screen the text of all tabs, each under its tab's title when asked. Right now this flow has no automated coverage of loading, saving and handing back.

The popup tests already check that boxes hide when they should. The input panel has no such test. The flow runs through InputController.Show, the way frmEMRJinchal_KeyDown calls it. Show places a userInput on the host, sets its bounds, makes it visible, brings it to the front and loads the chart and date. The tabbed control inside the panel builds one tab per inputtab row, ordered by it_seq. Each tab's text comes from inputhistory for that chart, date and tab name. 완료 writes every tab back with REPLACE INTO, and the controller's action then hides the panel and raises HistoryToText. I also switch the shared import from cspControls to pelnodexControls so the screens resolve the tabbed control by its namespace.

I want one test that walks through the whole path the way a user does, rather than separate unit tests. The risk is in how the pieces connect: bounds, load, save, hide, hand-back. I seed inputtab with two tabs and inputhistory with one existing entry under a dedicated chart, 'I13H01'. I clear inputtab and the test chart's rows of inputhistory before and after so other tests don't leak into it. The host form has to be shown, or Visible on the child would read false anyway.

The test should pin down several things. There is exactly one userInput on the host, and its bounds are (100, 50, 700, 300). The first tab shows the stored text. The empty second tab accepts new text. After 완료 the panel is hidden, and the handed text is each tab titled and joined with CRLF, in tab order, including the tab that already had text. The new row for the second tab is in inputhistory. I reach the buttons through the control tree, which is brittle, so I find 완료 by its text rather than by its position.